When the Traffic Limiter is switched on, it always replaces the departure airport with the managed airport nearest the user. Any departure the user already entered on the Status page is lost. An ICAO the user entered there should be kept, and the nearest-airport guess should apply only when none was given.

The enable routine sets GroundTrafficOnlyAtDepDes and IsActive. It then builds a GeoPoint from the user's current simulator position and orders the ManagedAirports that have a Location by distance to it. The check is only that a nearest airport exists, and if so it writes that airport's ID into DepAptICAO. That unconditionally overwrites whatever DepAptICAO already held, including a value set from the Status page before enabling. The smallest fix is to add string.IsNullOrEmpty(DepAptICAO) to that condition, so the fallback only fills a blank value. I'll also update the comment to match.

Edge cases: an empty string counts as unset, so it still triggers the fallback. If no managed airport has a location, DepAptICAO keeps its value, as before. A test should enable the limiter with DepAptICAO preset and assert that it survives. Another test should enable it with DepAptICAO empty and assert that it becomes the nearest managed airport. Making TrafficLimiter public on the manager probably lets tests reach it.